On Mono, when a process row leaves the active process list, the user's selection of other rows is lost. Other processes the user had selected come back unselected after a list refresh. The selection should survive the removal of unrelated rows, because later actions depend on it.

Right now, before each dgActive.Rows.RemoveAt, the code sets dgActive.CurrentCell to null. The comment marks this as a guard for the SelectionUrlBack != null and SelectAll case. The same step appears in two places where rows are dropped from loActive. Clearing the current cell is needed. The trouble is that Mono's DataGridView also clears the selection when CurrentCell becomes null, so every removal wipes out whatever else the user had selected.

I'd rather not drop the clearing, since it guards against a real problem. Instead I'll add a small helper beside the other list helpers. It snapshots dgActive.SelectedRows into an array, clears CurrentCell, and then sets Selected back on each saved row. Both removal sites call it. The array has to be taken first, because SelectedRows changes once the cell is cleared. If the removed row was itself selected, it is reselected only for a moment and then goes away with RemoveAt. A test should select several rows, remove one of the others, and check that SelectedRows still holds the rest.